The refrigerant log page misbehaves after it has been opened more than once. Connection-change and image-list-update notifications pile up handlers that never go away, so old page instances keep reacting and refreshing. The image grid's height is sometimes computed from the wrong count, so rows are clipped or there is extra blank space. Saving can crash when there is no file list. The page should react only while it is shown, size the grid to the attachments it actually displays, and save cleanly with no files.

Right now the page subscribes to "OnConnectionChanged" and "LogImageListUpdate" with `(App)Application.Current` as the subscriber object, while `OnDisappearing` only unsubscribes "ImagesSelected" with `this`. The subscriber key is the App, not the page, so these two handlers can't be removed per page. Every visit adds another pair of handlers that capture a page instance, and each one keeps firing `refresh()` and the connection logic. I'll pass `this` as the subscriber, keeping `<App>` as the sender type, and unsubscribe both messages in `OnDisappearing`, the same way "ImagesSelected" is handled. If I only added the unsubscribe calls and kept the App as subscriber, it would probably remove the handlers for every page at once, so the subscriber has to be the page. One thing still needs a look: where the subscriptions are registered. If that is not in `OnAppearing` (for example, the constructor), pages that are shown again after disappearing would stop getting updates.

In the two list-refresh blocks, `FlowItemsSource` is set to `AppData.RefrigerantLogImagesAttachments`, but `total` comes from `_images.Count + 1`. `_images` can fall out of step with the attachments, so the computed height is wrong. I'll count the collection that is actually bound, keeping the existing `+ 1`.

When the save path builds `FileArray`, it loops over `FileList`, which can be null. Looping over it then throws. Falling back to an empty `List<FilesModel>` produces an empty array instead. I'll assume `FileList` has a type that `??` accepts with that fallback.

Tests should check three things. After several appear/disappear cycles, sending each message runs `refresh` only for the page that is visible. The list height matches the attachment count. Saving with a null `FileList` serializes an empty file array.